The report code no longer builds because it still compares against institution-group values such as KurumGruplari.Imam_Hatip_Lisesi and KurumGruplari.Lise, which the enum no longer has. These checks need to use the current consolidated group names so the reports compile and keep working.

When OgrenciID is set, this report checks whether rptOptions.KurumGurubu is Imam_Hatip_Lisesi or Lise. If it is, it numbers students and hides consecutive duplicate IDs, so records grouped by student such as A, A, B print as 1, hidden, 2. Those old members are gone from KurumGruplari. Both appear to fold into OrtaOgretim. I map each operand to OrtaOgretim and leave a "was" comment on each, so the old-to-new mapping stays clear while the same rename runs across the other report, DAL and web files.

The condition now compares the same value twice. That is redundant but behaves the same as a single check, and it can be collapsed later. The catch is scope. Any group that was separate and now also maps to OrtaOgretim will probably get the duplicate-suppression numbering too, so I still need to check what else was merged into it. A test should pin down that an OrtaOgretim report with IDs A, A, B prints 1, hidden, 2, and that other groups skip this branch.